The orphan cleanup for inventory detail rows only looks at the rows still visible through the filter left by the earlier total check. Detail rows hidden by that filter are never checked, so orphans can survive. Every detail row should be examined, whatever filter was applied before.

Right now the routine sorts the master DefaultView of inventory_tr by doc_number so that Find works on that key. It then walks aiqw, the detail view, and deletes any row whose doc_number no longer matches a master. Each time it deletes a row it sets i to -1, so the scan starts over. The catch is that aiqw still has the RowFilter from the total check applied. Count and the indexer only cover the filtered rows, so anything outside the filter is never looked at. The existing comment even says so. The simplest fix is to set aiqw.RowFilter to an empty string just before the loop, which makes every detail row visible, and then rewrite the comment to match.

Clearing the filter could affect later code that still relies on it. That needs checking, though after the scan the function only resets the master sort and returns noerror. A test should set up a detail row that the total-check filter would hide and whose doc_number has no master. After the routine runs, that row should be deleted, and detail rows that do have a master should remain.